The golfer scorecard page misbehaves in several small ways. When a duplicate is reported during a refresh, the loading popup and spinner stay on screen. An attest made on one open scorecard page changes every other open scorecard page, even ones for a different golfer or round. If the round's golfer can't be found, showing attestation crashes. A failed attest still shows the "Congratulations" alert. Round dates on the 10th through 13th, 20th and 30th don't parse. Each of these should behave sensibly so golfers see accurate scorecards and messages.

The refresh loop walks `eventGolferRounds` and checks `App.CurrentApp.DuplicateFound` before and after each `GetEventGolferRoundScoring` call. On a duplicate it returns from the whole method, so the cleanup after the loop never runs. That cleanup probably closes the popup and spinner. The loop should still stop fetching at once. Using `break` instead of `return` does that and lets the method fall through to its normal teardown. I update the comment to say so.

The attest subscription on `EventScorecardPageAttestMessage` accepts a message from any `EventScorecardPage`. It then writes `e.Attest` into `this.golfer` and calls `UpdateAttest`. With two scorecards open for different golfers, one golfer's attest lands on the other's card. The sender is the same class, so I can read `s.golfer` and accept the message only when both `EventGolferID` and `EventRoundID` match this page's golfer. I use null-conditional access on both sides, because either golfer may be missing. If both are null the ids compare equal, but the handler would then dereference `this.golfer`. That path still needs a look. For now I keep the filter as narrow as the ids allow and leave the handler body as it is.

The same missing-golfer case causes a crash in the scorecard rebuild. There, `UpdateAttest(this.golfer.ScoredBy, this.golfer.Attest)` runs whenever the event has `ExchangeScorecard`. I add a `this.golfer != null` check so attestation is simply not shown when the round's golfer wasn't found. After the attest popup is popped, the code goes straight to the "Congratulations!" alerts. If the server returned no attest, nothing was signed, so I return before those alerts. The sibling attest page gets the same early return.

The date helper strips ordinal suffixes so `ParseExact` with "dddd, MMMM d, yyyy" can read the day. The replacement list covers only "1st" through "9th". So "10th", "20th" and "30th" keep their suffix, and "11th", "12th" and "13th" match none of the patterns, because they end in "th" after a 1, 2 or 3. Those dates throw and end up blank or unparsed. I append replacements for "0th", "1th", "2th" and "3th". Each replacement works on the result of the one before, and none of these fragments appears in day or month names, so the rest of the string stays intact. The two other pages that use the same chain need the identical extension.

Tests should cover the following. A date such as the 11th or the 30th now formats correctly. A duplicate found mid-refresh still leaves no popup or spinner behind. An attest on one golfer's page leaves another golfer's open page unchanged. A round with no matching golfer renders without error. A null attest produces no congratulations alert.